For this funding template, the Wohnbauscheck should always be 40% of the loan amount. Today, if the loan amount is entered manually, the cheque comes out as the full loan instead of 40%. If the loan is calculated, working out the cheque overwrites the stored loan amount with the cheque value, so the loan figure is wrong afterwards.

GetDarlehen sets the field calculateWohnbauscheck to false when DarlehensBetrag is not -1 (manually filled) and to true otherwise. The method that returns the Wohnbauscheck calls GetDarlehen, and only when that flag is true does it take 40% and assign the result back to DarlehensBetrag. This causes two problems. A manual loan returns the full amount as the cheque. In the calculated case, writing back makes DarlehensBetrag no longer -1. Any later call then treats the cheque value as a manually entered loan, and the loan amount stays replaced by 40% of itself.

The 40% rule should hold whatever the loan's source, and computing the cheque should have no side effect. So I drop the flag field and its assignments entirely, and the cheque method always returns GetDarlehen() * 40 / 100 without touching DarlehensBetrag. Still to check: other code may have relied on DarlehensBetrag being filled by the cheque method. Tests should pin down that a manual loan gives a cheque of 40% of the manual amount. They should also cover a calculated loan: the cheque is 40%, DarlehensBetrag stays -1, and repeated calls give the same loan and cheque.